Subscribing an event handler with `this.` in front, as in `Clicked += this.OnClicked;`, does not convert the same way as `Clicked += OnClicked;`. The generated header should produce the same `addListener` call with a `std::bind` to the member function, and should never emit `this->OnClicked`.

In `MemberRegistry`, the handler text of a `+=` subscription is the trimmed text after the `=` with the trailing semicolon stripped. It then goes through the lambda check and the member-name lookup that builds `std::bind(&Form::OnClicked, this, ...)`. If the text still starts with `this.`, it probably does not match the registered method name, so the bare-name path is skipped and the output likely contains `this->OnClicked` instead of a bind. I will drop a leading `this.` before any other check. That way the lambda, static-method and instance-method paths all see the same text as in the unqualified form, and none of them needs a separate case for `this.`.

For the prefix test I will use `StringSearch.IsAt` with `Keywords.This + "."`, so an identifier such as `thisHandler` is not matched. I still need to check whether the boolean arguments I pass it give exact, whole-word matching, so that a name like `thisx.` is left alone. The test pins down two things: the full `Clicked->addListener(L"OnClicked", std::bind(&Form::OnClicked, this, std::placeholders::_1, std::placeholders::_2));` line appears, and `this->OnClicked` does not.